The shared fixture helpers in the DAL test suite have names that do not fit the rest of the code. NewTestDepartment, NewTestStaff, DropTestDepartment and UniqueKey mix English wording with the project's Vietnamese domain terms, such as PhongBan for department. The helpers should use the project's vocabulary consistently, so that the tests read the same way as the code they exercise.

Each DAL test, including this SachXuatBan one, connects to the test database. It creates a department with NewTestDepartment and a staff member in it with NewTestStaff, runs inserts, loads and deletes against its DAL, and finishes with DropTestDepartment(pb) to remove the fixture. The behaviour is fine. The naming is the problem: "Department" sits beside tables called PhongBan, which makes grepping and reading harder. I am renaming the helpers to NewPhongBan, NewStaff and DropPhongBan, and UniqueKey to FreshCode, where the QuanHeGiaDinh test uses it. I am not adding aliases, because keeping both names would leave the inconsistency in place.

This is a pure rename. The helpers keep their signatures, including the optional name argument to NewStaff, as in "Tran Thi B", so arguments and assertions stay unchanged. The helper definitions probably live in a shared module, and that module has to be renamed in the same step. I also need to update every test that calls these helpers, or the test project will not compile. No new test is needed. The existing suite passing unchanged is enough to show the rename kept the behaviour.